Some record classes declare foreign keys by putting the column type code INT64 in the join-type slot of the foreign-key attribute, and set the schema version through a named argument Index. Neither compiles today. Both forms should be accepted, with INT64 meaning a LEFT join and Index meaning the schema version.

The foreign-key attribute constructor takes the array name, the local column, the linked column, an int join type and an int schema version, which it stores in iVersionBase. Callers that pass INT64 as the join type have no matching overload, and there is no Index member for a named attribute argument to set. I give the class a nested BRINORELType enum whose only member, INT64, equals TYPE_JOINTURE_LEFT. A second constructor takes that enum and chains to the int constructor with a cast. Changing the existing parameter type instead would break every caller that passes an int join constant. Index is a public read-write property over iVersionBase, because named attribute arguments can only set public fields or properties.

The same namespace also gets a top-level BRINORELType, with Long and Text both 0, for the version slot of column attributes. My nested enum shadows it inside this class. How callers' code resolves a bare BRINORELType.INT64 still needs a look, and they may have to qualify it. A test should check three things: INT64 gives the same join type as TYPE_JOINTURE_LEFT, Index = n leaves iVersionBase at n, and the int constructor behaves exactly as before.